On this ticketing data-entry form, pressing Delete while typing in one of the entry boxes deletes the current record instead of the character. Also, adding a new entry after editing an existing one can overwrite that record instead of inserting a new one. Both should behave as users expect.

The form sets KeyPreview to true, so the form's key handler sees keys before the focused text box does. The Keys.Delete branch calls HapusData(ID) no matter where focus is. So someone correcting text in txtkode, txtnama or txtrute loses a whole record with one keystroke. The fix is to run the Delete shortcut only when focus is outside groupBox1. I am assuming groupBox1 is the panel that holds the entry boxes, and I still need to check that. That way the key edits text inside the boxes and deletes a record from anywhere else. The comment about KeyPreview should say that Delete is limited this way. F2 to F6 stay global.

Second, the headerButton6 branch and the matching key-shortcut branch both rely on Edit still being false from the last LoadData. But if the user picked a row for editing and then chose "new", Edit would still be true, and saving would update that row instead of inserting a new one. Setting Edit = false in both entry points, next to the Enabled toggles, removes that dependence. Tests should cover two things. Pressing Delete inside a text box must leave the record in place, while Delete from the grid still removes it. And edit followed by new followed by save must insert a new row.